The tutorial condition classes call a helper named just `A` to toggle a UI section's tutorial highlight on or off. Another single-letter `A` overload marks tile objects. Readers cannot tell what a call does. The toggle should carry a descriptive name so the tutorial flow can be followed and maintained.

In this quest-book condition, the show method highlights the `QuestBookItem` section and then calls `A(true, …QuestBookHudButton)`. The hide method removes highlights by id and then calls `A(false, …QuestBookHudButton)`. The same `A(bool, UISection)` call appears in the shop, move-tool and generic section conditions. The move-tool condition also calls `A(bool, TileObjectItem)`, which toggles a marker on an item. So one letter covers two unrelated operations, and the overriding methods are themselves named `A` and `a`. A call site only makes sense once the argument types are traced. Renaming the section overload to `SetTutorialConditionUIState` and the item overload to `AddMarkerIcon` clears that up.

This is a rename only. The arguments and their order stay the same, so behaviour should not change. I'm leaving the overridden `A`/`a` names alone for now, because they belong to the base contract. The helpers are probably declared in a shared base class, and that class and every other caller must be renamed together, or the build breaks. A compile of all tutorial conditions is the real check. Any existing tutorial tests should still pass unchanged.